Several scripts in the game are cluttered with casts and literals that add nothing. There are redundant BigInteger and float casts, a bool cast on a Unity object, a hard-coded radians-to-degrees number, and ternaries that return true or false. The code should read more cleanly without any change in behaviour.

In Tower, the upgrade path checks the sound manager with an explicit (bool) cast before calling PlayTowerUpgrade. That cast adds nothing, because Unity objects already convert to bool through the same overloaded null/destroyed check. Testing soundManager directly reads better and behaves the same. The rotation code multiplies Atan2's result by the literal 57.29578f and needs a comment to explain the number. Mathf.Rad2Deg names the same conversion, so that part of the comment can go. The rest of the comment about Atan2(x, y) and the clockwise turn about Vector3.back still matters and stays.

This is part of a wider tidy-up that follows the same rule in other scripts. Explicit BigInteger casts on long and int operands are probably redundant because of implicit conversions, and an int-to-float cast on the divisor is dropped. Each edit is meant to keep behaviour identical. Worth a check: the hpPercentage * 1000 and multiplier * 1000 products still go through a long cast before they meet the BigInteger. The aim tests should still yield the same angle.